Adopting a PC from the device list is fragile. A device whose stored location is empty gets the wrong location, or the selection fails outright. Any adoption error other than the ones explicitly handled leaves the form with no feedback. An exception thrown by the adopt call escapes the worker. The buttons stay active while adoption runs, so a second click can start it again. Cancelling during the success path still closes the form with Yes. Adoption should handle all of these cleanly so the user always ends up on a sensible screen.

The selected device's Tag holds "Location>>>UID", as built in FillPCDetails, and both fields are read by splitting on ">>>" with StringSplitOptions.RemoveEmptyEntries. When the location is empty the tag is just ">>>UID". Removing empties leaves a single element, so Location becomes the UID and indexing element 1 throws. The later check only opens the replace dialog for a non-empty location, so an empty location is a real case that has to survive this step. Switching both splits to StringSplitOptions.None keeps positions fixed: element 0 is the empty location and element 1 is the UID. I am keeping the split as it is rather than restructuring how the Tag is built, because FillPCDetails already defines the format.

In AdoptPCLocation the call to objBucketMgmt.AdoptPC is unguarded. Anything it throws goes straight up through the background worker, and the caller never gets a BucketCreationError to branch on. I am wrapping it so that an exception is traced through objUtil.Write_Trace and turned into BucketCreationError.UnableToCreateBucket. That way the method always returns an error value, and the completion logic stays the single place that decides what the user sees.

That completion logic currently ends with an else-if for DeviceIdNotFound. Any other result, including the UnableToCreateBucket I now produce, falls through every branch and nothing happens. The form is left showing the processing state. Turning the last branch into a plain else sends every unhandled result down the path that hides this form and brings up AdoptPCRename, which is the existing recovery route. I still need to check that this route makes sense for a generic failure and not only for a missing device id, since it now covers more cases.

In the success branch the form sets DialogResult to Yes unconditionally, and on a modal form that closes it and returns Yes to the caller. There is an earlier dr result in that branch. If the user cancelled there, reporting Yes is wrong, so I only set Yes when dr is not Cancel. I need to confirm what the caller does when the form ends without Yes in that case.

Before bgWorker.RunWorkerAsync I call DisableButtons alongside showing picProcessing. RunWorkerAsync on a busy worker throws, and a second adoption request on the same device is undesirable anyway. I need to check that the buttons are re-enabled on every completion path that keeps the form open.

Tests should cover these cases:
- A tag with an empty location yields Location "" and the correct UID.
- An AdoptPC exception returns UnableToCreateBucket.
- An unlisted error reaches the rename form.
- A cancelled dr does not close the form with Yes.
- Buttons are disabled while the worker runs.